The request model's accessors use generic names that no longer fit what they hold. `Items`, `Keys`, `ValueMap`, `FirstValue`, `Tags`, `References` and `ReferenceCount` hide that they are saved subtitles, subtitle paths, wanted languages and search results. The private fields behind them go further and mislead, with names like `excludedFileNames` and `aliasedFileMatched`. Anyone reading the detail view, the results table or the download code has to guess what each call returns. Rename them by meaning across the model and all callers, with no change in behaviour.

In this view, the filename label, the icon and reveal-in-Finder all use `Request.FirstValue()`, which is really the path of the first saved subtitle. `LanguagesStringValue` walks `Request.Keys()`, looks each code up in `Request.Items()` and turns the `SubtitleModel` language into a display name. The "more results" button is hidden unless `ReferenceCount()` is above one. None of those names says that the keys are language codes, the items are the chosen subtitles, or the references are search results per language. In the source file class, the field holding the wanted languages is called `excludedFileNames`, which says the opposite of what it holds.

I'm renaming by meaning, not adding wrappers next to the old names. Two names for one thing would keep the confusion going. In this file, `FirstValue` becomes `FirstSubtitlePath`, `ReferenceCount` becomes `ResultCount`, `Items` becomes `Subtitles` and `Keys` becomes `Languages`. In the model, `ValueMap` becomes `SubtitlePaths` and `Tags`/`SetTags` become `WantedLanguages`/`SetWantedLanguages`. `References` becomes `Results`, and the fields and doc comments follow. The logic stays as it is. `Subtitles()` still hands back a copy, and `WantedLanguages()` still clones its array or returns an empty one when none is set. The table data source also uses `Results`, `WantedLanguages` and `Subtitles` to build and sync its rows. The downloader, which calls `SetTags` and `References`, needs the same update, and any other callers still need a look.

Because this is a pure rename, the compiler catches any direct call I miss. The existing tests just move to the new names: the integration test reads `request.Subtitles()["en"]` and `request.SubtitlePaths()["en"]` and should pass unchanged otherwise. Reflection or string-based lookups would slip past the compiler, so I'll search for the old names as text as well.